A player who comes back to the game after three days or more away should get the return reward on the cover screen, but it never appears. It should pop up once the cover buttons have slid in, pay out once for that absence, and not pay again after it is closed or on the next start of the game.

CreatePushReward already builds the reward panel. It credits the coins (one branch sets "Coin * 2000") and saves the profile. Its null guard only means one credit per panel until EZPushRewardReturn clears the field, and nothing in the cover's Update calls it. So a returning player sees nothing. I want to call it from the part of Update that runs after the buttons are in, next to the music and guide tips, when StaticInfo.differDay is at least 3. That fits the order the Update summary describes, so I am updating that summary too.

Update runs every frame, so the null guard alone is not enough. Once the player closes the panel, the condition would still hold and the coins would be credited again. I could add a one-shot flag, but that would not survive a restart. A restart recomputes differDay from the saved day. So inside the credit path I reset StaticInfo.differDay to 0 and set StaticInfo.Profile.day to today's DateTime.Now.Day before the existing save. One absence then pays once in this session and in later ones. The profile's day field now means the last exit or return-reward day, so its comment needs that too. A test should run the intro with an old saved day and check that the panel appears and coins are credited once. It should close the panel and check nothing more is added, and check that the saved day is today. A restart should then give no reward.